The two cleanup routines that empty our temporary folders under the user's AppData directory are hard to read. In DeleteTemporaryLogo, the logo folder and the AppData root are held in variables named after an "index", which makes it look like it was copied from the docs cleanup and never adjusted. The docs cleanup likewise calls the AppData root an index path. Please make the naming say what each path really is, so the next person working on these routines is not misled. Nothing about which folders get created or which files get deleted should change.

DeleteTemporaryLogo reads the ApplicationData special folder into a local called index_path. It stores "tmpLogo" in index_directory. It makes sure the AppData folder exists, then the BeltaroDisciplinary folder under it, then the tmpLogo folder, creating each one that is missing. It then builds a DirectoryInfo named index_dir over that last folder and tries to delete every file in it, logging and skipping any file it cannot remove. The docs routine below it follows the same steps for "tmpDocs". It also creates an index.html there if missing, and that file is kept while the other files are cleared.

The problem is only in the names. In the logo routine nothing is an index: the folder holds a logo, and index_path is really the AppData root. The code was probably cloned from the docs routine, and the names came along with it. The docs routine has the same confusion, though only for the root. index_path sits right next to index_file and index_directory, which suggests it points at something index-related when it is just AppData.

I am renaming the AppData root to appdata_path in both methods. In the logo routine, index_directory becomes logo_directory and index_dir becomes logo_dir. In the docs routine I keep index_directory and index_dir. That folder does hold the index.html the routine protects, so those names are fair, and changing them would add churn with no gain in clarity. I am also dropping the .ToString() after Environment.GetFolderPath, since that call already returns a string. The value does not change.

I considered going further: building the paths once with Path.Combine, or pulling the three-level create-if-missing chain into a shared helper, since both methods repeat it almost word for word. The code does invite that. But it would change how the paths are put together, and that is a different job from making the names honest. I would rather keep this a pure rename that can be checked by reading, and leave restructuring for a separate change. For the same reason I am leaving the stray spacing before the semicolon on the localAppDataFolder line in the logo routine untouched.

All the renamed variables are locals, so no other code can depend on them. The method names, the folder literals "BeltaroDisciplinary", "tmpLogo" and "tmpDocs", and the index.html name all stay as they are. Each path string is built from the same pieces in the same order as before. The one thing to check carefully is that every use of index_path within each method is replaced, so that no reference to the old name is left dangling.

Any test should pin down that behaviour is unchanged. After DeleteTemporaryLogo runs, the tmpLogo folder exists under BeltaroDisciplinary in AppData and contains no deletable files, even on a first run when none of the folders existed. After the docs routine runs, tmpDocs exists, index.html is present, and the other files are gone. A file that cannot be deleted should still be skipped without stopping the loop.